The back office, payout and news launchers need a session id for the logged-in user. That id is what those sites later send back to ValidateBackOffice.aspx to check. Nothing gives them the id today, so the hand-off cannot work. The launchers should receive the id of the user's live login, and an empty value once the user has logged out, so the check-back matches the portal's own login.

Today this helper class can already report the session id a login recorded through GetSessionId(userId, groupId, 0). There is no call the launchers can make to get the id they hand to the back office. The other sites check the id by comparing it with users.login_session for the user, so whatever the launchers send has to be exactly that recorded id. Any other token would fail with 10104. The callers probably also have the trading server's OC token to hand. I'll accept it as a parameter so call sites stay simple, but I won't use it. The login is found by user and group, and an id taken from that token would not match login_session.

So I'll add GetOCBackOfficeSessionId as a thin wrapper over GetSessionId. When the user is logged out it returns an empty string, and the check-back then rejects it. The callers in the launcher pages and the ValidateBackOffice pages still need a look. A test should log a client in and confirm the launcher hands over the login_session value. It should also confirm that the check-back answers 10000 for that id and 10104 after logout.